The helper for database-specific SQL syntax (date formatting, NVL, sysdate) is currently called through an unclear class name, MilaRo, in Utils. The wanted outcome is that every caller across the services uses the clearer DBSyntax name. The intent is easier reading and maintenance, with no change to the SQL that gets generated.

In UpdateEndDateonPreviousRecord, the select is built from the PK column plus EFFECTIVE_START_DATE. That date goes through MilaRo.GetDateAsString with DateFormats.DD_MM_YYYY and is aliased back to EFFECTIVE_START_DATE. The SQL itself is fine. The trouble is that the helper's name says nothing about what it does. Other services call the same helper's GetSysdate, GetSysdateObject, GetStringAsDate and NVL, so the clearer name has to reach every call site. Fixing only this file would leave callers split between two names.

My plan is to point each reference at DBSyntax and keep the method names and arguments exactly as they are. A thin alias would keep the old name around, so I'm not doing that. I still need to confirm that DBSyntax in FenleRex.DordaTia.Utils has the same signatures and returns the same strings. I also need to search for any MilaRo references that remain, including fully qualified ones. For testing, the main thing is that this query, and the others like it, produces exactly the same SQL text as before.